The InvoiceOptions, EmailOptions and PhoneOptions properties can only be set, never read. Data binding, and any code that wants the current option objects, cannot get their values back. These three properties need to be readable as well as settable.

Right now each of InvoiceOptions, EmailOptions and PhoneOptions has only a setter. The setter stores the value in its backing field and raises OnPropertyChanged with the property name. Since there is no getter, a binding that listens for the change notification has nothing to read afterwards, and C# code cannot read the property at all. The notification is raised for a value nobody can fetch. That probably means the bound controls never show the toggle states.

The fix is a plain getter on each property that returns its backing field, matching how the setters are written. I'm keeping the setters as they are, notification included. I'm not switching to auto-properties, because the setters still have to raise OnPropertyChanged. It still needs a look whether any bindings are currently set up as one-way-to-source to work around the missing getters. A test should set each property, read it back and get the same instance, and check that the change notification still fires with the right property name.